The C# binding for the voice engine's Java recorder has no way to mute the microphone, so apps that need a mute control during a call cannot get one without writing their own JNI calls. This file holds only the glue that turns the recorder's local-audio listener into the AudioBuffer, AudioRecordingStarted and AudioRecordingStopped events. It does not bind the recorder class itself. I want the recorder exposed as a proper managed type that offers the static listener setter and a `SetMicrophoneMute(bool)` call, and the three events must keep working exactly as they do now.

Right now this file is one partial declaration of WebRtcAudioRecord. It holds a weak reference to a shared ILocalAudioListenerImplementor and three events whose add and remove accessors call Java.Interop.EventHelper. On add, the helper reuses the live implementor, or builds one with __CreateILocalAudioListenerImplementor and passes it to SetLocalAudioListener. On remove, it calls SetLocalAudioListener(null) only once __IsEmpty holds. All of that depends on a static SetLocalAudioListener that this file does not define. Nothing in it lets a caller mute the microphone.

What I need is the plain class binding: the type registered against "org/webrtc/galvalia/voiceengine/WebRtcAudioRecord", derived from Java.Lang.Object, with static entry points for the two Java methods. The Java side names the listener setter "SetLocalAudioListener" with a capital S, and the mute method "setMicrophoneMute" with a lowercase s, taking a boolean. JNI lookups match names and signatures exactly, so the strings must be "(Lcom/galvalia/android/rtc/LocalAudioListener;)V" and "(Z)V", copied as they are. If they are wrong, GetStaticMethodID fails at the first call, not at build time.

I'm turning this file into the binding and moving the event glue into its own new file. The alternative is to add the binding members next to the events in one partial. That works, but it mixes two concerns the code already keeps apart: the events are a convenience layer built on the static setter. Keeping the binding here and the event wiring in a separate partial keeps the file that owns the Register attribute and the base class small. Only one partial needs to carry the base class and attribute, and the events partial declares neither, so the two halves agree. I also add `#pragma warning disable 1591` so the public members without XML docs don't flood the build with warnings.

The shape follows the usual binding pattern. class_ref resolves the class once through JNIEnv.FindClass into java_class_handle. ThresholdClass and ThresholdType return class_ref and the managed type. A protected (IntPtr, JniHandleOwnership) constructor lets the runtime wrap an existing Java instance. Each static method caches its method ID in a static field, looks it up only while that field is zero, builds a one-element JValue array with stackalloc, and calls CallStaticVoidMethod. The try has an empty finally, since no local references need releasing for a listener or a bool.

The edge case that matters is the null listener. The remove accessors depend on SetLocalAudioListener(null) reaching Java as a null reference, so `new JValue(p0)` has to accept a null interface and produce a null handle, not throw. Another case is the caching race: two threads calling for the first time may both do the lookup. That is harmless, since both store the same ID. I should still check that every other partial of WebRtcAudioRecord in the project declares no conflicting base type or attribute. I also need to check that ILocalAudioListenerImplementor keeps the constructor taking this type and the __IsEmpty member the events use.

For tests, I want SetMicrophoneMute(true) and then false to reach the Java recorder and change its mute state. I also want subscribing to any one of the three events to register a listener once, and a second subscription to reuse the same implementor. Removing the last handler should pass null to the Java setter, while removing one of two handlers leaves the listener registered. Finally, repeated calls to either static method should keep working after the first lookup, which confirms the cached method IDs are valid.